Several model classes, including Switch, leave their child collection fields null until something assigns them. As a result, code that reads a collection like a switch's conditions or metadata can hit null before population. Every such collection should start out as a valid empty collection.

In Switch, _metadata and _conditions are declared without initializers, so a freshly constructed instance holds null until a setter such as _metadataSetter runs. Other child collections in the model, like _activityActions and _eventFilters, already start from Collections.EmptyCollection, so the null default is an inconsistency rather than a design choice. Any caller that enumerates Conditions or Metadata on a new or partially loaded switch has to guard against null or risk a NullReferenceException.

I'd rather initialize the fields at declaration with Collections.EmptySequence and Collections.EmptyCollection than add null checks at each reader, because that matches the existing pattern and covers every constructor path. The setters still replace the value, so loading is unaffected. The same fix applies to the sibling classes with uninitialized collection fields. Existing "!= null" guards, such as the one on Joins in CombineSources, become redundant but harmless. A test should confirm that a new Switch exposes empty, non-null Conditions and Metadata.